The import module is getting its own Common namespace for shared import helpers, such as progress event arguments and date/time unit formats. Once it exists, the mapping processor no longer builds. Its partially qualified references to the shared expression function types from the manager's common library now bind to the wrong namespace. The mapping processor must keep using the same Geodasy and gINT compatibility function processors and the same row-created event argument type. Behaviour for existing mappings and for subscribers to the row-created event must not change.

The mapping processor lives in Cydaria.HolebaseSI.Manager.Import.Mapping. It refers to several types through the short prefix Common.Expressions.Functions: the GeodasyFunctionProcessor and GintFunctionProcessor compatibility fields and their construction, the EventArgs<DataRow> type of the DataRowCreated event, and the instance passed when that event is raised. The constructor adds those compatibility processors to the evaluator so that older mappings still resolve Geodasy and gINT function calls. Until now, "Common" could only resolve upward to Cydaria.HolebaseSI.Manager.Common, so the short prefix worked.

Introducing Cydaria.HolebaseSI.Manager.Import.Common changes that. C# looks up a leading namespace name from the innermost enclosing namespace outward, so from Import.Mapping the first match for "Common" is now Import.Common. That namespace has no Expressions.Functions, and every one of these references fails. The same trap probably affects any other file under Manager.Import that uses a bare "Common." prefix. I need to check those when the new namespace lands.

I could rename the new namespace, but the other files already place ImportProgressChangeEventArgs and DateTimeParameters in Import.Common, and the name fits. I could also write global::Cydaria.HolebaseSI.Manager.Common..., or add a using alias. The smallest change that keeps the file's existing style is to widen the prefix by one segment to Manager.Common.Expressions.Functions. From inside Cydaria.HolebaseSI.Manager.Import.Mapping, "Manager" resolves to Cydaria.HolebaseSI.Manager, provided nothing named Manager sits closer. I should confirm that no Import.Manager or Import.Mapping.Manager namespace or type exists, or this form breaks too.

This is purely a name-binding fix. The types are the same ones as before, so the evaluator gets the same processors in the same order, and the DataRowCreated signature is unchanged for subscribers. A test should pin down that the project compiles. It should also check that a mapping which calls a legacy Geodasy or gINT function still evaluates. Finally, it should check that a handler attached to DataRowCreated still receives the detached output row before the row is added to the table.